Removing a user from the server leaves that user's entries behind in the Global settings. The settings updater can set values but cannot delete one, and it cannot list which top-level sections a document holds. Updates can also only be taken on the Global scope, and a caller waits without limit if another update on that scope is still open. I want to be able to delete a setting by its path, list a document's root sections, update a scope other than Global, and optionally give up after a time limit, so cleanup on user removal can work and cannot hang forever.

Today `GlobalAppSettings` has one way to get a writer: `GetUpdaterForGlobalScopeAsync`. It takes a `SemaphoreSlim` for the hard-coded "Global" key from `_scopeLocks` and waits on it with no timeout. It then hands back an `Updater` holding a deep clone of that scope's document. The updater's `Set` walks or creates the path and writes a value. Nothing can remove a value, so per-user sections keyed by user id just pile up. A shared helper that deletes `"{section}.{userId}"` on removal cannot be written against this API.

I will add `GetUpdaterAsync(scopes, lockTimeout, cancellationToken)`. It picks the last, most specific scope's `Key`, and falls back to Global when the scopes are null or empty, because `?.` and `LastOrDefault` give null there. Only that document gets cloned and committed, so it is the only lock worth holding. Locking every scope in the chain would just add contention. The wait uses `lockTimeout ?? Timeout.InfiniteTimeSpan`, and a false result becomes a `TimeoutException` naming the scope, so today's unbounded behaviour stays the default. `GetUpdaterForGlobalScopeAsync` becomes a thin wrapper, so existing callers keep working. I will also derive `GlobalScope` from `SettingsScopes.Global.Key`, so the wrapper and explicit-scope callers share one lock entry. There is a separate keyed async lock elsewhere, but the updater already owns `_scopeLocks` and releases it on dispose, so I'll stay with that.

On the updater, `GetAllRootKeys` returns the property names of the document. `Delete(path)` uses `SelectToken`. When the token is a property's value, removing the value itself is not allowed, so I remove the owning `JProperty`. Otherwise, for example an array element, I remove the token. It returns whether anything was found, which lets callers skip the commit when there is nothing to delete. One case to keep in mind is a path that resolves to the root, which has no parent. Callers should only pass paths below the root. `IGlobalAppSettingsUpdater` probably needs both new members declared, and that interface still needs a look.

Tests should cover these cases:
- Deleting an existing nested key returns true, and the key is gone from the document after commit.
- Deleting a missing path returns false and leaves the document unchanged.
- A numeric segment such as `section.42` resolves as a property name, which I expect but want confirmed.
- Deleting an array element removes only that element.
- `GetAllRootKeys` lists the top-level names.
- A second `GetUpdaterAsync` with a short timeout throws `TimeoutException` while the first updater is undisposed, and succeeds after it is disposed.
- Passing no scopes locks the same entry as the Global wrapper.